The application code in the `solrarel` namespace no longer compiles cleanly. The startup OS check, the no-internet warning, the tray menu items (Check for update, Exit, Settings) and the text-box auto-select registration refer to `Properties.Resources` and `EventManager` by short name. With the current set of imported namespaces, those short names are ambiguous or resolve to the wrong thing. I want this file to build again, with the same localized strings and the same WPF class handlers, and without depending on import order or on namespaces it does not need.

The file imports several of our own namespaces next to the WPF ones: Solrarel.Broadcasting, Solrarel.Common, Solrarel.Configuration, Solrarel.Diagnostics, Solrarel.Net.RestApi, and probably more. It uses two short names that are easy to collide on. The first is `Properties.Resources`, which it uses for every user-facing string: the OS warning, the internet-connection warning, and the labels for the three tray `MenuItem`s. The second is `EventManager`, which `RegisterAutoSelect` uses to hook `PreviewMouseLeftButtonDownEvent`, `GotKeyboardFocusEvent` and `MouseDoubleClickEvent` for the select-all behaviour on text boxes.

The cause is almost certainly name resolution. The file sits in the lowercase `solrarel` namespace, and the generated resources class lives at `solrarel.Properties.Resources`. One of the imported Solrarel namespaces probably now exposes its own `Properties` or `EventManager`, so the compiler either reports an ambiguous reference or binds to a type that has no `Resources` or `RegisterClassHandler` member. I still need to check which imported namespace introduces each clash. I should not assume it is Solrarel.Common alone.

My fix is to qualify both names fully at the call sites. I will write `solrarel.Properties.Resources.…` for every resource lookup and `System.Windows.EventManager.RegisterClassHandler` for the three handler registrations. I will also drop the `using Solrarel.Common;` directive, since nothing in this file seems to need it once these references are explicit. I should confirm that by building: if some other member of Solrarel.Common is used here, the build will say so. I prefer full qualification over alias directives such as `using Res = solrarel.Properties;`. The call sites stay obvious, and a reader sees exactly which `Resources` class supplies the string. Renaming the colliding types in the other namespaces is out of scope, because no other file changes with this one.

For edge cases, I will keep the arguments and behaviour at each site identical. The OS-warning path still formats `TxtOSNotSupported` with the upper-cased product name, sleeps 3000 ms and shuts down. The no-connection warning still passes `TxtClickToExit` with the `StartShutdownSequence` callback and `false`. The Exit item still refuses while `BroadcastManager.IsIdle` is false. The handler registrations keep the same routed events and delegate types (`MouseButtonEventHandler`, `RoutedEventHandler`). Only the qualifier changes.

I also need to check the rest of this file for any other unqualified `Properties.` or `EventManager` reference, because a missed one would fail the same way. Project-wide, other files that import the same namespaces may hit the same ambiguity, so they are probably worth a look. I will only touch this one now.

For verification, the main check is a clean compile of this file. Beyond that, a quick run should show that the tray menu labels and the warning texts still come from the resource file, including localized values if a non-default culture is set. Focusing or double-clicking a `TextBox` should still select all of its text, and clicking into an unfocused box should focus it rather than place the caret. If we keep UI tests, one that reads the tray menu item headers against the resource values would pin down the string binding.